When planning reuses the reference positions of the fleet, the stops never get their route position ids. The ids are written back into the fleet's own reference data instead of onto the stop. The "Should not happen!" check is also backwards. It fails when the match is at the first entry, and it stays quiet when there is no match at all. On top of that, the check for identical input compares only the fields meant to be ignored. Changes to planning parameters or fleet data can go unnoticed because of this. Stops should carry the matched position ids, missing matches should fail, and the ignore lists should really be ignored.

Look at the transport-depot branch first. The loop walks `m_vehicleReferencePositions.m_transportData` and breaks at index `k` when it finds the entry for the stop. It then looks up `x` with `Single` on `m_transportDepotId == t` and copies `m_xroutePositionId` and `m_xroutePositionIdType` from `m_transportData[k]` into `x`. Both refer into the same reference-position array, and probably to the same element. So the assignment either does nothing or rewrites the fleet data. The stop being processed never gets the ids. The vehicle branch has the same problem: `x` comes from `m_vehicles` by `m_vehicleId`, and the code copies `vl`'s location into it.

The intent is clearly to move the found reference position onto the stop. So in both branches I reverse the direction and write `stop.m_location.m_xroutePositionId` and `stop.m_location.m_xroutePositionIdType` from `x.m_location`. I could read from `fleet...[k]` directly, since that is the element the loop matched. Using `x` keeps the existing lookup and changes only the target, so the rest of the code stays as it is. The comment above the lookup already notes that duplicate depot ids make `Single` fail. That remark still holds, and I leave it.

The guard after each loop is wrong too. `if (k == 0)` throws when the match is at the first index, which is a perfectly valid hit. When nothing matches, the loop runs to completion and `k` ends at the array length, which passes silently. The condition should compare against `m_transportData.Length` in the depot branch and `m_vehicles.Length` in the vehicle branch. I also rewrite the comment in the depot branch to describe the corrected check.

Next is the comparison step. `t_delta` is set to `tol`, `m_excludeAll` is set to `BOOLEAN3.FALSE`, and then `planningParamIgnoreFields` and `fleetIgnoreFields` are copied into `m_include`. Going by the names and the comment, the first pass is meant to compare everything except the ignore lists. If that pass finds no deleted or modified properties, the input counts as identical and the second pass is skipped. Putting the ignore lists into `m_include` turns this upside down. Only the ignored fields get compared, so a real change elsewhere can be judged identical. The fix is to fill `m_exclude` for both planning params and fleet, with the same loops and sizes, and to reword the comment to "all fields except the listed ones." I still need to check how `CWatchOptions` treats `m_exclude` when `m_excludeAll` is false. I expect it to skip the named fields.

There are some edge cases. An empty ignore list gives an empty `m_exclude` array, which should simply compare everything. A match at index 0 must now succeed instead of throwing. Any caller that quietly depended on the reference data being changed should be checked, although the self-copy makes that unlikely to matter.

Tests should cover four things:
- After reference positions are applied, a stop carries the matching position id and id type, for both the depot and the vehicle branch.
- A match at the first array entry does not throw.
- A stop with no matching entry throws "Should not happen!".
- In the comparison, changing only an ignored field still counts as identical, while changing a field outside the ignore lists is detected.